Nothing in the test suite checks how a service orders its events. Events should come out nearest first by default, relative to the controller's latest known position. When a service's sorting priorities change, for example to a negative distance priority, the order should follow the new priority once the service re-sorts on a position change. The sorting behaviour is visible to anyone listing a service's events, so a regression would go unnoticed. A test should pin down both the default order and the reversed one.

A Service holds PushEvents, and its Events array is what callers read. It can be marked invalid with setSortingInvalid, asked to re-sort through positionChanged, and configured through SortingPriorities. The existing test classes cover fake mode, server linking and scope strings. None of them asserts on event order, so I want a focused test class that fills the service itself and reads the result back.

The test needs a real position, so I start the PushPluginController in fake mode with the default simulator config and wait until LastPositionID is positive. I build three events with PointAnchor coordinates at increasing latitude offsets from LatestPosition: 0.001, 0.01 and 0.1 degrees. I insert them out of order and give them different reception times that follow the distance order, with the nearest received longest ago. That way a time-based sort could pass by accident. I register a do-nothing IEventSortingListener for the service, probably so that sorting is actually wired up, and expect "near,mid,far". Then I set SortingPriorities to a single -2, invalidate, call positionChanged, and expect "far,mid,near". I am inferring that -2 means distance in reverse; I still need to confirm what that code means in the sorting code before relying on it. Joining the IDs into one string gives a readable failure message. I call shutDown at the end so the controller does not leak into other tests, and I run everything inside Isolated.Run.

Reusing fakeInit needs a picture provider. FakeModeTests already has one, but its nested Pack class is private. I make it internal rather than copy it, so both test classes share a single stub.